Several editing operations misbehave when an item or view reaches the edge of the recording. Searching backward for the start of an item whose end has been stretched to the very end of the recording may read beyond the data. Extracting such an item with per-song normalization may fail. The volume map may fail to paint when a marker is set before any data exists, or when the view is dragged far past the right edge. Synchronising an item so that its end would fall outside the recording should stop it at the recording's end. All of these should stay inside the data, and tests should pin each case down.

The existing tests cover extraction, normalization, fades and synchronisation only with items that sit well inside the peak data. A stop time of exactly PeakData.Length is a value the UI can produce when a user drags an item's end to the end of the recording. It is one past the last valid index. I suspect the peak search started by StartPeakSearchForword, and the loop that measures an item's maximum for normalization, index the peak or sample arrays up to and including the stop time. If so, they read past the end. I need to confirm this in each routine and bound the index to the data length.

For the search, the test sets target 1 from the extract list and sets its stop time to PeakData.Length. It then searches with -45 and expects the start time to stay at 99, which is where the previous extraction left it. That fixes both "no out-of-range read" and "the result is unchanged". For normalization, I set AdoptList[0].StopTime to PeakData.Length and extract with normalization on and no fade. I assert the output holds 141 * k_rate / 10 * 2 samples, then restore the stop time to 70 so the later fade checks are unaffected. Pinning the exact sample count, not just the absence of an exception, makes sure the clamp does not quietly drop the tail.

The volume map has two separate edges. A marker can be assigned before SetData has been called, so the paint code must not index into data that is not there. A drag can also push the scroll far beyond the end. The behaviour I want is that SetDragForScroll(5000) on 1000 data points lands where GetIndexStart() + GetIndexWidth() equals 1100. That seems to be the existing allowance of 100 past the end, so the view is held there and not allowed to run off. Painting at that position must also not read past the data. OnPaint is protected, so the test calls it through reflection with a bitmap-backed Graphics sized like the control. That needs System.Reflection in the test file. Calling the method directly avoids relying on a real window being shown.

Synchronisation is a different kind of edge. ManualSyncronise shifts the start, and the stop follows by the item's length. When the shifted stop falls outside the recording it should be clamped. The test moves the second manipulator's first item to 150 and expects the start to be 150 and the stop to be PeakData.Length - 1. I note that this clamps to the last valid index, while the other cases accept PeakData.Length as a stop time. I keep each to the behaviour stated in its test and do not try to unify them here. AutoSyncronise probably shares the same shifting code, so I should check that it gets the same bound.

Beyond the routines these tests exercise, other places may walk peak data up to the stop time: drawing adopted items, or fades near the end. They still need a look, but I won't claim they are affected until I have read them.